The data-binding test for the navigation list checks the rendered items but never checks when ItemDataBound fires. Nothing confirms that a list with TrackItemsStructure enabled rebuilds its items from view state on postback without rebinding. Without that, a regression that re-runs data binding on every postback, or drops tracked items, would pass unnoticed.

The test today gets Bound.aspx, posts back to change CurrentPath to "_0", and then checks that the panel shows and that "Apple" renders as a C1TextNode. It says nothing about how often ItemDataBound ran or in what order. I can close part of that gap by asserting on the page's Log output with NavigationListSite.Log. The expected sequence is "Fruits,Apple,Wi-Fi,Home,". That string should come from the bound page's handler and data file, and I still need to check that it is exactly what the page produces.

For the tracked case I write a small Tracked.xml with a single item, "Kept", and a page BoundTracked.aspx that sets TrackItemsStructure="true" and appends each item's text to Log in its Bound handler. The first GET must log "Kept,". An empty postback must log nothing, which shows no rebinding happened. "Kept" must still render as a C1TextNode, which shows the item came back from view state. Checking both the empty log and the rendered item rules out the failure where the list simply comes back empty.